A Barix device can send an empty line ("\r\n") before its "state,…" reply to a relay query. Reading the relay state must never hang or misparse on this. A bare blank line should give no reply yet, and the blank line plus the real reply should be taken together with the correct relay value.

The relay reply is parsed by the command's CreateResponse, which takes a buffer, an offset and a count and returns how many bytes it consumed. It probably returns 0 when there is no complete reply yet. The risky input is a leading "\r\n". A scanner that treats that terminator as the end of an empty message, or that keeps looking past the count it was given, could report a bogus empty reply, consume only the blank line, or spin forever. I still need to check how GetRelay's parser handles this. For now I am adding a regression test in the existing IoDeviceLibrary test class rather than changing parsing code.

The test should pin down three things. First, a buffer holding only "\r\n" returns 0. I run that call through Task.Run with a 5000 ms wait so that an endless scan fails the test instead of stalling the whole test run. Second, "\r\nstate,1,1\r" is consumed in full, meaning the returned count equals the buffer length. Third, that reply sets Value to true for relay 1.